The engine should build and run in a reduced configuration that leaves out the individual real-venue adapters (Binance, Bybit, OKX and the others) and keeps only Backtesting and the simulated exchange. Today the exchange base class names every venue's currency converter directly, so it will not compile without the venue code. Full builds must behave exactly as before. The origin-scoped feed's constructor parameters have also been renamed to clearer names, and the three feeds built here need to follow so the project compiles again.

Right now the factory that picks a currency converter is a switch expression on ExchangeName. It builds Backtesting, every real venue from Binance to Lighter, SimExchange, and returns null for FTX. Anything else falls to a default arm that throws NotImplementedException asking a developer to add the converter. Because each arm names a type in a venue namespace such as Binance, GateIO or HyperLiquid, this file depends on all of those namespaces. If the venue sources are left out of the build, the file stops compiling, even though the slim build only ever needs Backtesting and SimExchange.

My plan is to wrap the venue arms in a VENUES conditional compilation guard. Backtesting, the FTX null arm and SimExchange stay outside the guard, so they are always compiled. The arms are not in a single block, so I need several guarded runs: Binance through Deribit, then GateIo through Okx, then Valr through Lighter, with FTX and SimExchange between them. I prefer this to a registry or to per-venue factories. It is the smallest change, it keeps the switch readable, and when VENUES is defined the compiled code is identical to today's. When VENUES is not defined, a request for a venue converter reaches the existing default arm and throws its NotImplementedException. That is a clear failure, not a silent null. The ExchangeName members themselves probably stay defined either way, because they are enum values and not venue code, so the switch still compiles without the guarded arms.

There is an edge case in the guard placement. A preprocessor directive inside a switch expression has to sit on its own line between arms. Each guarded run has to end with its trailing comma inside the guard, so that the remaining arms still form a valid list in both configurations. FTX stays unguarded because it creates nothing. Other places in this file, and in other engine files, may also name venue types: socket factories, requestors, or helper lookups. Those still need a look, and any that do will need the same guard. The project files also have to define VENUES for the full build. Otherwise the full build would quietly lose every venue converter, so that definition matters as much as the guard.

Separately, the OriginScopedFeed constructor now takes subscribeToUpstreamChannel, bufferManager, bufferName, logger, getSnapshot and getUpstreamCacheKey. The old names were subscribeUpstream, eventName, snapshotProvider and keySelector. This file passes arguments by name, so all three feeds (BobInfo, RestRequestFeedback and RateLimits) break until they are updated. The values stay the same: the same subscribe methods, the same buffer strings built from ExchangeName, GetBobInfoSnapshot keyed by Id, and GetRateLimitSnapshots keyed by RateLimitModelUniqueId. Only the labels change. The rest-request-feedback feed still passes no snapshot or key, as before.

I'll also add a blank line between the public ForceBBOUpdateViaRest wrapper and its abstract internal counterpart, purely for readability.

Tests should cover both configurations. With VENUES defined, each venue name should still produce its converter type, SimExchange and Backtesting should produce theirs, and FTX should give null. Without it, SimExchange and Backtesting should still work, FTX should still be null, and a venue such as Binance should throw the NotImplementedException. Each of the three feeds should still use the same buffer name it did before the rename.